The extension's main assembly class no longer builds against the current framework and library references. Its using directives point at CmiLib sub-namespaces and an InterExtensionCommunication permissions-dialog interface that are gone or have moved. The service lookup for the permissions dialog therefore fails to resolve. The file should compile again against the current CmiLib, CmiInterface, CpsSdk monitoring and MMC libraries. GetService must keep handing out the permissions dialog provider when asked for the relocated interface, because other extensions depend on getting that provider.

Today this file imports several CmiLib sub-namespaces: Cbo, Cmo, WizardPageCollection, Utilities and CmoTree. It also imports Core.ServiceManager.Services as a namespace. GetService compares the requested type against InterExtensionCommunication.PSE.IPermissionsDialogProvider and returns m_permissionsDialogProvider on a match. Those namespaces probably no longer exist in the referenced assemblies, so I need the imports to match what the project actually references.

Other files in this set already use a consistent pattern. They change `using ...Services` to `using static Obrotro.CMI.PSE.Core.ServiceManager.Services`, which suggests Services is now a static class whose nested members are reached through a static import. I'll do the same here rather than qualifying every call site. That way the body of the file can stay as it is.

The CmiLib sub-namespaces get replaced by a single `using Obrotro.CMI.CmiLib`. I'm assuming the types this file uses now live at that level, which the compiler will confirm. I also add Obrotro.CpsSdk.Monitoring plus Ironring.Management.MMC and its Serialisation namespace, since types from those probably appear in the body.

For GetService I'll name the interface fully qualified as Obrotro.CMI.CmiInterface.IPermissionsDialogProvider, which matches where another file now gets its InterExtensionCommunication types from. Full qualification avoids ambiguity with any other type of the same simple name. The returned object doesn't change, but m_permissionsDialogProvider's declared type should still be checked against the moved interface.

The main risk is ambiguity or a missing type after collapsing the imports, so a clean build is the first check. A test should pin down that GetService(typeof(IPermissionsDialogProvider)) returns the provider instance, and that other service types still fall through to the base behaviour.